The generated list wrappers for the DevType8 group settings, such as the emergency value list, spell out every member type in full as RALRONIA.ImportExportSchema.DevType8groupGroupEmergencyValueType. This repeats across the constructor's type registration, the First property, the indexer, and the add and create methods. The result is long, noisy lines that are hard to read and review. I want these list classes to refer to their member types by the plain type name, consistent across all the sibling lists. Their behaviour and public signatures must stay exactly as they are now.

Today n141_DevType8groupGroupEmergencyValueTypeList does the following. It registers a CustomListElementInfos for its member with fixed occurrence bounds of 0 and 1. It exposes First, which casts _list[0], and an indexer, which casts _list[i]. It has AddNewDevType8groupGroupEmergencyValue and NewDevType8groupGroupEmergencyValue, which cast the results of AddNewObject and NewObject. Each of these places names the member type through the full RALRONIA.ImportExportSchema prefix. Nothing is functionally wrong. The qualification is just redundant wherever that namespace is already in scope.

My plan is to drop the prefix and leave the bare type name in the typeof argument, the return types and the casts. I also want to use the same approach in the sibling lists for Enabled, MinColourTemperature and MaxColourTemperature, and probably in other lists of this kind. The alternative is a using alias, or a one-off cleanup in a single file. That would leave the family inconsistent, and consistency matters more than the local savings.

The main risk is name resolution. The bare name has to bind to the same type it did before. I still need to check that each file sits in, or imports, RALRONIA.ImportExportSchema, and that no other namespace in scope defines a type with the same name. If one does, the shortened reference would become ambiguous or silently resolve to the wrong type.

The existing edge cases stay as they are. First still throws on an empty list, the indexer still throws on a bad index or a mismatched member, and the 0 and 1 bounds and ClassNameEnumeration value do not change. To test this, I would check that the project compiles. I would also check that typeof for the registered element info still points at RALRONIA.ImportExportSchema.DevType8groupGroupEmergencyValueType. Finally, AddNewDevType8groupGroupEmergencyValue should still return an instance of that type, appended to the list, so that on an empty list First returns the same object.